The outfit definitions for the mall play objects each build the same set of lists before calling the outfit's Initialize, but every file names them differently and often wrongly. In this object the joint pairing list is called spriteParent and the per-body integer list is called fixtureParent, with a comment saying it holds a "parent sprite index". Neither name matches what the data is for, which makes new objects easy to get wrong. I want these lists named the same way across the outfit definitions, with names that say what they hold. Behaviour must not change.

Right now this method fills a set of parallel lists and passes them to outfit.Initialize. The fixtures list has one entry per body, each holding polygon vertex lists. The sprites list has two rows, where the second row is all nulls. Beside these there is an integer list with one value per body, filled with 0, 0, 0, 0, 1, 2, 3, 4, 5. There is also an integer list that gets two values per joint: 0 and 1, then 0 and 2, then 0 and 3. Each of those joints gets one local anchor and one SOLID_JOINT entry in jointDescs.

The names are what mislead. spriteParent reads as "the parent of each sprite", but it is really a flat list of body-index pairs, one pair per joint. fixtureParent, with its "parent sprite index" comment, reads as a hierarchy. Its values do not behave like one, though. Several bodies share 0, and in another outfit three separate bodies all get 2. That fits a grouping of bodies for collision purposes much better than a parent link. The other outfit files have the same two lists under names like localTexCeleration, jointGenealogies, materialLayers, jointToOutfit and bigThingsOutfit. Anyone copying one file to start a new object picks up whatever misleading name that file happened to use.

I am going to rename the pairing list to connections and the per-body list to collisionGroups in this file. The same names go into the sibling outfit files. I will also drop the "parent sprite index" comment, because it states the wrong meaning. I could have fixed only the worst names, or added comments explaining the old ones. But a comment next to a name that says the opposite is easy to miss. The real value comes from every definition using one vocabulary that matches how Initialize consumes the data. I should check Initialize's own parameter names and make sure connections and collisionGroups line up with them. If they don't, Initialize's parameters probably need the same treatment in a later pass.

This is a pure rename of locals, so the values, their order, and the argument order in the Initialize call all stay exactly as they are. The one thing to be careful about is doing it consistently. Every Add call on the old names has to move, including the one with trailing whitespace. A missed reference would simply fail to compile, so the compiler catches that class of mistake. The localAnchors, jointDescs and massTypes lists keep their names in this file. Some sibling files rename their anchor list, for example pivotToOutfit becomes jointAnchors. I am leaving localAnchors alone here because it already describes itself.

Other outfit definitions need the same change, and some are not touched in this pass and still need a look. At least one file, with parentList, still uses an older name for its pairing list. Renaming everything in one sweep keeps the files from drifting apart again. Whether any tooling or generator produces these files with the old names is something I should check, so regenerated files don't bring the old names back.

For tests, there is no behaviour to pin down beyond "nothing changed". The project has to build. Each affected object should come up with the same bodies, joints and collision behaviour as before. A useful guard would be a check that Initialize receives a connections list with exactly twice as many entries as the joint-type list, and a collisionGroups list with one entry per fixture body. Those are the invariants the new names are meant to make obvious.